The loading screen's alpha setup in Awake and the per-frame fade-in are written in a convoluted way, full of throwaway locals with unclear names such as motbb, mottbt and motdd. Please simplify this code so it is easy to read, keeping the fade behaviour exactly the same.

Awake makes panel and yazi fully transparent, but it gets there awkwardly. It stores 0 in an int, copies the color, and sets alpha through a chained assignment whose result lands in an unused float. The fade branch of the update code does the same kind of thing: it works out panel.color.a plus animasyonHizi times Time.deltaTime in a separate float, then writes it into the copied Color and again keeps an unused float. The behaviour is fine. Only the noise is the problem.

Color is a struct, so I still have to copy it, change the copy and assign it back. I keep that pattern, set alpha to 0 directly in Awake, and use += on the copy's alpha in the fade branch. Reading b.a is the same as reading panel.color.a, so the math does not change. The panel.color.a >= 1 check that sets allowSceneActivation stays as it is. A quick check should confirm that both alphas start at 0 and that the scene activates once the panel becomes opaque.